When loading the design assembly or resolving the C1 control assembly fails, the error is swallowed but no attribute builder exists yet. The hook and table creation afterwards then break. Loading failures should only cost the descriptions, while the attribute table is still built.

In the AttributeTable getter, everything inside the try is swallowed on failure. That includes getting the design assembly, calling GetC1ControlAssembly, creating the builder and running AddDescriptions. The builder is created only after GetC1ControlAssembly, so if that call throws, Builder is never assigned. The hook that runs after the catch then has nothing to work on. The comment even admits this. The intent is that a failure only loses descriptions, so the builder has to exist regardless of how far the try block gets.

The simplest fix is to create the builder as the first statement inside the try. A constructor throwing is very unlikely, and moving it out of the try is also an option, but keeping it first preserves the structure. The builder is still fresh on each read. The parallel implementation in the other file has the same ordering, so I'll change it too and update its comments. A test should make GetC1ControlAssembly throw and check that Builder is non-null and the table is still produced.